When starting the PDF renderer fails partway, for example while opening the initial tabs, the DevTools connection already made to the browser is never closed. It leaks along with its socket. Startup failure should release everything acquired so far, including that connection.

In the startup path, the `DevToolsConnection` is declared inside the try block. If anything after `ConnectAsync` throws, such as the `PdfRenderer` constructor or one of the `OpenTabAsync` calls, the catch block stops the browser, disposes the job and deletes the profile. It cannot reach the connection, so the connection is never disposed. Killing the browser probably breaks the socket, but the connection object and anything it runs in the background stay alive until collected.

I will declare a nullable `cdp` before the try, assign it inside, and in the catch dispose it first if it is non-null. Disposing before `Stop(browser)` closes it cleanly while the other end still exists. I am not making the renderer own the cleanup, because it may not have been built yet. A failure in `ReadEndpointAsync` or inside `ConnectAsync` leaves `cdp` null, so the existing cleanup runs unchanged. A test should make tab opening fail and check that the connection is disposed and the profile removed.